Many WinClient source files, including forms under the TrackingSystem namespace, carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise IDE and analyzer warnings, and hide which assemblies a file really depends on. The unused imports should go, with no change in behavior and the build still succeeding.

This tracking-system form imports several namespaces it probably no longer uses: `welvolor.dalnetix.Core.Objects.ERP`, `Dalnetix.Shared.Common.EmailCollection`, the PrintExport controls, `dalnetix.Client.Win.App.Tools`, `TelsaVio.Core.Values.CommService` and `dalnetix.Client.Win.Base.Components`. They look like leftovers from earlier features. The fix is to delete only those directives and keep the rest, because the file still uses Infragistics, tracking objects and values, and the base services. I am not reorganizing or sorting the usings, so the edit stays minimal and easy to review across the many files in this sweep.

The risk is that something was resolved only through one of these imports, such as an extension method or a type whose name exists in more than one namespace. Removing it could cause a compile error or, worse, quietly bind to a different overload. So the check is that the whole solution builds cleanly with no new ambiguity errors. No runtime test applies, since behavior should not change.